Several checkboxes don't reliably follow the yes/no settings they are bound to. This includes the room properties' edit switch, the teacher-console switch and the HDGUARD target-mode switch, plus similar boxes in the disk and options dialogs. A room's stored on/off value is not always shown correctly when the data loads. Ticking or unticking a box does not always reach the underlying record. Each of these checkboxes should show the current value of its setting and write every change back. Users are editing room and disk configuration, so what they see has to match what gets saved.

In the room properties form, `checkBox_PropertiesRoom_Edit`, `checkBox_TeacherConsoleEnabled` and `checkBox_HDGUARDTargetMode` bind their `CheckState` property to `roomStrkBindingSource`. The bound members are `ModifyEnabled`, `TeacherConsoleEnabled` and `HdguardMode`, with formatting enabled. `CheckState` is the three-valued Unchecked/Checked/Indeterminate enum. The data members are probably plain booleans, judging by their names and how the handlers use them. So every read and every write has to pass through a type conversion between bool and that enum. That conversion is the weak point. It can fail to format on load, or fail to parse back to bool when the user clicks. Either way the record quietly keeps its old value. Two of these boxes also have `CheckedChanged` handlers that react to the user's choice, so a value that never reaches the record is easy to miss.

The fix I prefer is to bind `Checked` instead. It is the bool property on the control, so the types line up on both sides and no conversion is involved. I could keep `CheckState` and add Format/Parse handlers to map the enum to bool. But that adds code for a third state that none of these settings can hold, and I'd need it in every dialog. The handler wiring, names and resource application stay exactly as they are. Binding `Checked` should still make the control raise `CheckedChanged` when the source pushes a value, as it does for user clicks. The handlers' behaviour on load is worth a second look anyway. One edge case is a null or missing value in the source. It needs checking that this still lands as unchecked and doesn't throw.

The same pattern exists in the disk dialog's `BindingSource_exDiskStrk` boxes and the `BindingSource_Options` boxes, so those change the same way. A test should load a room record with each flag true and then false, and check each checkbox shows it. It should then toggle each box and confirm the record's property changes and the existing handlers still fire.